The settings, overlay and import views each build theme-aware button colours by constructing an AppThemeBinding object directly inside a ThemeColor helper. These views should get their light/dark colour bindings through one shared route instead, so that theme binding creation is done the same way in every view.

Today every view carries its own ThemeColor helper that looks up a light and a dark key in a resource dictionary, casts each value to Color, and returns a new AppThemeBinding with Light and Dark set. The lookup throws on a missing key and the cast throws on a non-Color value, all at the moment the style is built. In this page both lookups go through this.Resources; in other views they go through Resources, __root, a passed-in ResourceDictionary or a root element. I want to keep those lookups and casts as they are and change only how the binding object is made. I will describe the two colours with the XAML AppThemeBindingExtension and hand it to a shared AppThemeBindings.Create call. Because of this, ThemeColor now returns BindingBase, fully qualified, and not AppThemeBinding.

Patching one view is not enough. The same helper has to change in every view that has one, or the code base ends up with two ways of doing it. The Setter.Value callers should still accept a BindingBase. I should check that AppThemeBindings.Create exists and is reachable from every one of these namespaces. A test should pin down three things: a styled button shows the light colour under the light theme and the dark colour under the dark theme, and a missing key still throws at build time.